In the sign minigame, flicking the front sign also counts its touch-down as a tap, so the flick first loses a point and then only wins it back. A flick should be scored as a flick alone, so that flicking the rude sign away earns one point.

Right now a touch that begins on the minigame is judged a tap the moment it goes down. In the test, the front sign is the rude one and the touch-down alone drops `Sign.final_score` to one under the expected score. The following move of 0 40 and the release only bring it back to even. So a correct flick earns nothing net, and the player is punished for the start of a gesture that is not a tap. The fix is to stop deciding on touch-down. The tap or flick verdict should wait until the gesture shows what it is: a real move makes it a flick, and a release without one makes it a tap.

Deferring the decision affects plain taps too. They will probably now score on release rather than on press. I need to look at the other minigame tests and callers that send a touch began without an ended, or that read the score straight after it. The test should pin the whole gesture: began, moved 0 40 and ended leave the score at exactly one above the expected value, and `Sign.SP[0]` is a new sign afterwards.